Magnifying a tooth shape does not scale every length it has. Radius3 in Shape1 and Shape2 and the bottom length DelkaDna in Shape4 keep their old values, so an enlarged tooth comes out distorted. Magnify should scale every length a shape offers.

Each shape's Magnify multiplies Hloubka, DelkaCela, Radius1 and DelkaTylu by k and then calls Update. It skips some lengths: Radius3 in Shape1 and Shape2, and DelkaDna in Shape4. Those keep their values while the rest of the profile grows. The existing magnify test only checks that YMax − YMin doubles, and the overall height can double even when one inner radius or the bottom length stays the same, so the test misses this. I could scale every entry in the parameter set in one generic pass, but angles and other non-length parameters must stay as they are. So I add the missing multiplications in each shape's Magnify, as its existing lines already do.

For the test I want a theory over shape and parameter. It builds each shape from Defaults(type) with that parameter set to 3, magnifies by 2, and expects 6 back in the parameter collection. That pins down that the scaled value reaches the parameter set the shape was built from. Other shapes probably deserve the same audit.